In the BLL layer, method signatures refer to SubSystemType and SaleFactorType by their bare names. Those references should resolve unambiguously to the enums nested under BLLCommon.EnumList, so that each parameter's meaning is clear and the code builds no matter which other names are in scope.

AssignArticle currently takes a parameter typed as a bare SubSystemType. That works only if the name resolves through a using directive or the enclosing scope, and it probably becomes ambiguous once another type with the same name is visible in namespace BLL. The doc comment says that only the SaleFactor subsystem gets the id and every other subsystem leaves SaleFactorID null. So the parameter has to be the BLLCommon.EnumList enum that this comparison relies on. I am writing the full path BLLCommon.EnumList.SubSystemType instead of adding a using alias. An alias would differ from file to file, while the same qualified form is going into Lock, CanDelete, the AutomaticDocument helpers and the row-index methods that take SaleFactorType.

The body of AssignArticle stays as it is. Its enum comparison may also need qualifying, which I still need to check. Callers already pass the enum value, so they should keep compiling. A quick check: a build with no ambiguity errors, and a test that AssignArticle sets SaleFactorID only for SaleFactor and leaves it null for the other subsystems.